The command layer cannot drive the new loadout screen. Its storage slots are clones that all share one name, so a script cannot pick a particular one. A scripted drag also differs from what NGUI's camera really does, so dropping stored gear onto an equipment slot does not behave as it does in the game. Scripts need to address each clone and get drags that equip, refuse or return items the way a player's would.

Today `Find` asks `Engine.FindObject` for a name, so it can only ever return one object. Every storage slot is spawned from the `StorageSlot` prefab as "StorageSlot(Clone)", so there is no way to say "the second stored item". I want a `NAME#N` form meaning the N-th live object of that name, taken in `Engine.SceneObjects` order. Plain names still go through `FindObject`. I only treat `#` as the separator when it is past index 0. An index beyond the clone count yields null and so the usual "No object named" error. A suffix that is not a number will throw from `int.Parse`, so names that themselves contain `#` need a look.

`Drag` currently sends `OnDrop` before the release, and sends it through `Send` with the dragged object's name as a string. NGUI's camera releases first and then drops, passing the dragged GameObject itself. A name cannot identify one clone among many, so I swap the order and pass the object directly through `Engine.Send`. Tests should check three things. Dragging `StorageSlot(Clone)#0` onto `SlotWeaponPrimary` equips the AK47. A helmet dropped on a weapon slot is refused. Dragging it with no target puts it back into the storage slot it came from.